The test harness finds the repository root when it sets up stubs on PATH, but then throws that location away. Tests that need to read files from the source tree, such as the main window's XAML, have no reliable way to find them. The root should be available to any test.

The harness's static setup walks up from the working directory, going through root.Parent until it reaches the repository root. It then puts the stubs directory at the front of PATH and keeps nothing else. A new test needs to load src/MainWindow.xaml and check each binding against MainViewModel or SupportTicketDto. WPF doesn't run in the tests, and a binding to a missing member fails silently, so reading the XAML is the only check available. That test needs the same root.

Repeating the walk in the test would mean two copies of the search that could drift apart. Instead I'll store root.FullName once in a static Root property with a getter only, assigned in the static constructor. The PATH setup can then use Root directly. Since the static constructor runs before any static member is read, Root is always set by the time a test reads it. The window test itself should pin down that every {Binding X} names a public property on the right source, and that TwoWay bindings have a public setter.